Several Unity scripts test objects for existence with an explicit (bool) cast, such as (bool)ProfilePicture or (bool)material, instead of the usual implicit truthiness check. This is noisy and inconsistent with the rest of the codebase. Clean these checks up without changing behaviour.

In RivalVehicleView, Init and the sprite-copying code guard ProfilePicture, the copied sprite, ShadowSprite and the material returned by VehicleSpriteUtil.SetupColours with `(bool)x`. These are UnityEngine.Object types, so the cast calls Unity's overloaded bool operator, which already treats destroyed objects as false. Writing `if (x)` calls the same operator implicitly. I keep the truthiness form rather than rewriting to `x != null`, because Unity's overloaded == also treats destroyed objects as null, and keeping the form is the most literal change. PaintJobPanel and ResourceCache have the same pattern, and ResourceCache already uses `!colour` nearby, so I fix them all together for consistency.

One thing I leave as it is: the ShadowSprite branch reads sprite.sprite even though sprite is only checked in the branch above. Tightening that would change behaviour, which is outside this cleanup. No new test is needed. The existing behaviour, including null and destroyed references taking the false path, should simply stay the same.